Code that subscribes to KeyPress on a DXTextBox's inner TextBox is never called, so screens cannot react to or filter keys typed into the field. Handlers should be notified of each key typed while the field has focus. A handler that marks the key handled should stop the default editing.

DXTextBox keeps its text in a hidden WinForms TextBox and does the editing itself in OnKeyPress. After the focus and e.Handled checks, it trims the last character on backspace and otherwise edits TextBox.Text directly. The real control never gets the keystroke, so its KeyPress event never fires. Setting Text still raises TextChanged, but anyone who hooks TextBox.KeyPress to catch Enter or reject characters gets nothing. The class summary already tells callers to use the TextBox's events, so KeyPress belongs with them.

TextBox.OnKeyPress is protected. The smallest fix is a private sealed subclass with a method that forwards to it. I keep the public field typed as TextBox so existing callers don't change. I could add a separate event on DXTextBox, but that would split the API away from what the summary describes. I raise the event only after the existing focus and Handled checks, and if a handler sets e.Handled, I return before the backspace and character handling. A test should check three things: a subscriber sees the typed character; setting Handled leaves Text unchanged; and with no subscriber, typing and backspace behave as before.